The end-to-end test of the log tools in the DB update client does not follow the path a user takes. It lists the tables with the BackUp Log Settings link, not the Reset Link Fields link. It also writes the date field of the chosen table straight into srv_tmp.schemaTables with SQL, so the Update Link Fields step is never run. Because of this, a break in selecting a schema, in editing the date field in the table grid, or in saving it back can still pass.

The test should drive these steps through the console the way a user does, so that those paths are covered.

Today the test clicks lnklblLogSettings_Font_7 to fill the table list. It ticks one table by SQL and clicks Refresh Link Fields. Then it sets tblfielddet to 'flddate' by SQL and goes on to the log database fields. That skips the grids entirely. A user starts afresh with Reset Link Fields, which runs BackUp Log Settings and also empties the logged tables. The user picks the schema in dgvSchema, types the date field into the dgvTable row, and presses Update Link Fields. I want the test to follow that order so the grid wiring and the update link are exercised.

The SQL that ticks tblyn can stay. Refresh Link Fields is what lists the ticked table, and there is no user gesture in the test that this SQL bypasses in a way I need to cover.

To pick the schema I set dgvSchema.CurrentCell to the tblschema cell of the srv_01_def row. Setting the cell does not raise CellClick, and the form's handler probably listens to that event, so I invoke the protected OnCellClick on DataGridView through reflection. After that I set the tblfielddet cell of the row whose tblname is the test table, then click lnklblLogUpdateFields_Font_7. I use Single for both row lookups so that a missing or duplicated row fails loudly.

Two other things have to change for this to work. Populating the grids likely goes through a BackgroundWorker, and under Mono its reports post through one static control made on the first UI thread. The test runner therefore makes that control anew on each test's UI thread when the invoke_control field exists. The form also hides a column by the name "listsno" while the column appears to be "listSno". That needs a look, because an index lookup that misses would throw once the grid is really filled. The test should still end by checking the generated triggers, the block script and the drop script.